The Settings button on the main menu does nothing except write a log line, so players cannot reach the settings screen from the menu. Choosing Settings, whether by mouse or by highlighting it with W/S and pressing Space, should open the settings menu. While that menu is open, the main menu's keyboard navigation and Space selection must not react underneath it.

Today OnSettingsClicked only calls Debug.Log. Update polls W and S to move selectedButtonIndex, highlights the new button, and on Space calls ActivateSelectedButton. I need a reference to the settings panel so the handler can call SetActive(true) on it. The scene setup code must then assign it, probably from the settings object's own settingsMenuUI. Once the panel is active, Update should return early so W/S/Space do not drive the hidden main menu.

The tricky part is the moment the panel closes. The Space press that closes settings, or one that closes it in the same frame, could be seen by the main menu's Update as a fresh activation. With Settings still selected, that would reopen the panel at once. So I keep a flag, set when Settings opens, that blocks Space until the player moves with W or S, which clears it. That is simpler than deferring a frame or coordinating with the settings script. A test should pin down three things: Space while the panel is open does nothing, the first Space after closing does not reopen it, and it works again after a W/S move.